When I copy something that is already pinned in the clipboard history, but not as the most recent item, it comes back unpinned. I expect a re-copied pinned item to keep its pin, even when another pinned item is newer.

Today RecordContent skips a capture whose hash matches the most recent item. When an equal item sits deeper in the history, it gets refreshed: a fresh item is built with MakeItem and added, and the old entry is probably removed. MakeItem knows nothing about the old entry, so the new item starts unpinned and without a PinnedAt, and the user loses the pin they set. I don't want to rewrite the refresh path. I'll copy IsPinned and PinnedAt from the existing entry onto the new item before it is added. Carrying PinnedAt along keeps the pin ordering stable, so re-copying doesn't reshuffle the pins. The doc comment should mention this.

The test needs two pinned items: "old" is pinned first, then "new" is pinned after it. Then "old" is recorded again. Both should stay pinned, with "new" still listed first. This assumes the pinned ordering goes by PinnedAt, which I should confirm in RecentItems.